The cmdlet classes in the EvteTo.Sdk.Nsx.Policy.Api.PolicyServiceInsertionApi namespace do not build cleanly, because their proxy type name is ambiguous there. They should refer unambiguously to the LorvaRio PolicyServiceInsertionApi client class so that every cmdlet in this group compiles and works.

Right now CreateApiProxy declares its return type, and CallApiProxy declares its parameter type, as the bare name PolicyServiceInsertionApi. Inside a namespace whose last segment is also PolicyServiceInsertionApi, C# name lookup probably finds the namespace before the LorvaRio class. The overrides then do not name the proxy type. The body already builds the object with new LorvaRio.Nsx.Policy.Api.PolicyServiceInsertionApi(...), so only the two signatures are wrong.

A using alias is an option. If it sits outside the namespace block, though, the enclosing namespace name probably still wins, and renaming the namespace would change public cmdlet type names. So I'll spell out global::LorvaRio.Nsx.Policy.Api.PolicyServiceInsertionApi in both signatures. The global:: prefix also stops a nested LorvaRio name from capturing the lookup. The same edit is needed in every cmdlet file in this namespace, and the remaining ones still need a look. A build is the main check: the overrides must match the base class's proxy type, which is probably a generic parameter. A cmdlet should also still call the right proxy method.